The 委托查询 list shows only the open price-pick (指价摘牌) orders. An order disappears as soon as it is withdrawn or filled. Users expect this list to hold all of the day's orders in every state, so a withdrawn order stays visible as 已撤单 and a filled one stays listed too.

Right now QueryOrderInfo calls TradeLibrary.OrderQuery and fills the "Order" table from it. That call returns only the price-pick orders that are still pending, which suits the F3 order grid but not the day's order query. I want the day's orders in every state, so I'll switch the call to TradeLibrary.AllOrderQuery and update the summary comment. The comment will say it is now 当日委托 across all states, with price-pick orders listed only once they are actually placed. I'll keep the request, the SetReturnValue handling and the table shape unchanged. I'm assuming AllOrderQuery returns the same OrderQueryResponseVO, and I still need to confirm its rows fill the existing columns, OrderInfoState in particular.

Tests need to pin down the new behaviour. After a withdraw, the open-orders grid empties, but the query grid keeps one row whose state is 已撤单. In the scenario with a fill, dgvOrderInfoF3 now has two rows, with the waiting order first above the filled one.